In the form editor's automatic layout, controls ignore the container's client origin: flow layout starts every line at x = 0, and grid layout starts its first row at 0. The client area's left and top offsets are not respected, so controls can land on the container's border area. Margins are also handled inconsistently between the two layout modes. Wrap-avoidance checks compare against control bounds that leave out their offset and margins, so controls can overlap. Controls should start at the client origin, margins should apply consistently, and wrapped items should not overlap.

Today the flow layout resets x to 0 whenever a control starts a new line, either because of NewLine or because it would pass ClientWidth. The grid layout starts iLineTop at 0. Neither path looks at ClientLeft or ClientTop, so anything with a nonzero client origin is laid out as if it had none. The grid path also folds MarginStyle.Left and MarginStyle.Top into OffsetLeft and OffsetTop. The flow path's candidate rectangle already includes the left and top margins in its width and height. So the two paths do not agree on whether the offset marks the outer box or the inner box.

I'll make the offset always mean the outer, margin-inclusive box, starting at the client origin. New lines reset x to ClientLeft, and the grid starts at ClientTop and adds ClientLeft to each column position. The grid offsets then stop including margins. The control itself adds MarginStyle.Left and MarginStyle.Top when it positions its panel in DoLayout; that control has been updated to match. Any other control types that place themselves from OffsetLeft and OffsetTop probably need the same update, or they will lose their margins. I need to check them.

The WrapItems intersection test builds the item's rectangle from Left, Top, Width and Height only. That drops the offset and all four margins, so it probably misses real collisions. I'll build it from OffsetLeft + Left and OffsetTop + Top, with margins on every side. Tests should cover a container with a nonzero client origin under both layouts: wrapped lines should begin at ClientLeft, and the first grid row should sit at ClientTop. A control placed next to a margined wrap item should not overlap its outer box. Panel positions should be the same whether a control is placed by flow or by grid.